The Auteur view model file carries a long block of using directives for namespaces it never references: Notice constants, ApursWs service constants, and view-model namespaces such as Associe, Common, Descriptions, Edition, Forme, Notice, Notice.Apurs and User. They clutter the header, obscure the file's real dependencies, and couple it to unrelated modules. The file should import only what it uses and keep building.

The file sits in the SynoVex.Welnolia.Refonte.ViewModels.Auteur namespace. Its header pulls in many namespaces from other feature areas that it probably never uses: Constants.Notice, Constants.Service.ApursWs, and the ViewModels.Associe, Common, Descriptions, Edition, Forme, Notice, Notice.Apurs and User namespaces. The neighbouring Matiere and Auteur files have accumulated the same kind of stale imports, and I am trimming them together. Here I drop only those directives and keep the ones the file still relies on: Constants.Oeuvre, Constants.Auteur, ViewModels.Auteur, Enregistrement, Oeuvre, the DataContracts and Search namespaces, and the Utility ones. I am not reorganising any code, because nothing in the body needs to change.

The risk is that a removed namespace was quietly resolving a short type name, for example something from Common or Edition, or a name from Notice constants that happens to clash with one in Auteur. In that case the build fails, or a name binds to a different type. Before committing I still need to check every unqualified identifier in the body against the remaining imports. The elsewhere work to use Constants.Auteur.Categorie and a Global alias suggests these constant names are being tidied as well. A clean compile of the project is the test that matters. There is no behaviour to pin down beyond confirming that the Auteur screens still construct and load as before.